Once the application has loaded an XML store file, saving to that same file again can fail, probably because the file is still held open after the import. Loading and then saving the same file should work repeatedly, and a test should prove it.

Today the import path in the exchange code creates an XmlReader over the import file and never disposes it. The existing comment says as much: the file stays open until the reader is collected. So after ImportDatabase returns, a later ExportDatabase to the same path can hit a sharing violation. The fix belongs in the import code. I will wrap the reader in a using block and deserialize inside it, so the handle is released before the method returns. I am not trying to clear the handle by forcing garbage collection or by having the exporter retry, since both hide the leak instead of fixing it.

The test uses the DataFileManager database file. It exports a model with one subject, imports it and checks the name is "Durand". Then it renames the subject, exports to the same file again, and re-imports to check the name is "Martin". This pins down that a save succeeds right after a load and that the new contents are really written.